Transferring the MAMP MySQL databases from the base version to the newest one in a single run (0 to 2) breaks when a database selection other than 0 is chosen. The second step copies from MAMPDbFolder again instead of taking the 5.6 data that the first step has just upgraded. Separately, the pid-file waits spin with no pause and no limit. If a server never lets go of the source folder, or never comes up in the target, the window hangs for good. The 0 to 2 run should carry the 5.6 result forward, and both waits should fail with a clear error instead of hanging.

Today the copy loop chooses SourceDbPath per pass. With DbSelection 0, pass 1 reads the base folder and pass 2 reads the 5.6 folder. Any other selection reads MAMPDbFolder on every pass. For a TransferFrom 0 run whose passes are 1 then 2, that means pass 2 drops the 5.6 upgrade pass 1 produced and starts again from the original data. So for the non-zero branch I will send the pass with currentDb 2 and TransferFrom 0 to Settings.GetAllUsersDB56Folder(). Every other case keeps MAMPDbFolder, so single-step transfers behave as before. The utility-side copy logic makes the same choice in its default switch case, so it gets the matching condition and its comments are corrected to describe the new rule.

There are two pid loops. The first waits until the source has no *.pid file. The second waits until the started server writes one into TargetDbPath. Both poll the directory in a tight loop with no sleep, and neither can end if the condition never changes. I am keeping pid files as the signal, because the upgrade relies on them later, for example to find pidlocation. Each loop gets a start time, a 500 ms sleep per iteration, and a 60-second limit. On the source side, going over the limit throws "MySQL server still runs on: " with the path. On the target side it logs an "E" entry with the folder and throws "MySQL server is not running." Throwing rather than breaking out is deliberate: carrying on would copy files mid-write, or run the upgrade against a server that is not up. I still need to confirm that the surrounding code catches these exceptions and reports them to the user, and does not leave the window stuck.

The timeout is measured from a time taken just before each loop, so a slow copy before the loop does not eat into it. The utility do/while only sleeps and checks the limit when the count is below one, so the success path has no added delay.

Tests should cover three things. First, with a non-zero DbSelection, pass 2 of a 0 to 2 run reads the 5.6 folder, while a 1 to 2 run still reads MAMPDbFolder. Second, a pid file that never disappears from the source produces the "still runs" exception after about a minute. Third, an empty target produces the "not running" exception and its log entry.